The WrapBox wrapper carries misleading leftovers. The comments on Append, Prepend and Remove describe a cast of the child to GObject.Object that can fail. No such cast exists: the child's Handle is read directly, and the only failure is a NullReferenceException on a null child. The InstanceFactory.Create parameter is also named `a`, which hides that it says whether the reference is owned. Bring the comments and naming in line with what the code does, so readers are not misled about failure modes.

Append, Prepend and Remove in WrapBox each pass child.Handle.DangerousGetHandle() straight to the matching Adw.Internal.WrapBox native call. There is no cast anywhere in these paths. Yet the Append comment says a widget that is not a GObject.Object "fails the cast", and Prepend and Remove refer back to the "same cast and null behaviour". That wording no longer matches the bodies. The only real behaviour to document is that a null child throws NullReferenceException on the Handle access before the native call.

So I'll drop the cast clause from Append's comment and reduce the Prepend and Remove comments to "the same null behaviour as Append". I'm changing comments only, so nothing about runtime behaviour moves. I'm not adding null checks or ArgumentNullException here. That would change the exception type callers see, and the task is to document, not to alter semantics.

The static GObject.InstanceFactory.Create(nint ptr, bool a) has a parameter named `a` that tells the reader nothing. The summary already says Create only registers the toggle reference and does no RefSink/Unref. I'll rename the parameter to `owned`, which is probably what it represents, while keeping the body unchanged. Callers go through the interface and probably pass the argument positionally, so the rename shouldn't break anything, but a search for named-argument uses is worth a look.

The same stale "cast" wording and vague names appear in other generated wrappers, such as Carousel, TimedAnimation and Toast. Those want the same cleanup so the set stays consistent. A test can pin down that Append(null) throws NullReferenceException before any native call, so the revised comment stays true.